Calls to the client's Send2Server force the server ID to ushort, either as (ushort)0 or by widening the byte match-server IDs. Those forced casts should go across every caller, including this schedule item's match-result-reward and match-record requests, so each request keeps reaching the same match or lobby server as before.

Here ScheduleItem sends CPT_MATCH_UB_RQ_MATCH_RESULT_REWARD and then CPT_MATCH_UM_RQ_MATCH_RECORD to SERVER_MatchSchedule, both with (ushort)0 as the server ID. Callers elsewhere do the same, or cast m_byRLMatchServerID, m_byCLMatchServerID and m_byFAMatchServerID from RenewalLeagueMgr. The cast is probably tied to the current declared type of Send2Server's ID parameter. I still need to check that signature before relying on it. If the parameter becomes narrower than ushort, an explicit ushort cast would no longer compile, while a bare literal 0 or a byte field converts implicitly.

So the cleanest step is to drop the casts and pass the value as it is. Adding a different cast at every site is messier. In this file both calls just pass 0. The real risk is elsewhere: regular, champions and FA each have their own ID field, and swapping one for another would send requests to the wrong match server. Every caller in the other files needs the same edit. A test should confirm that each request, including these two, is sent with the same server type and ID value as before.